Two problems show up in chat handling. First, recalling a message can send the wrong text to the other side, or return the wrong text to our own UI. The socket notice should carry the sender's nick, while the returned message uses our own label, and the two can get mixed up. Second, when an offline page holds only messages we already have, its read receipts, voice-heard flags and recalls are dropped. Stored messages then stay unread or unrecalled. Both cases should be handled correctly, without raising an offline-message event for an empty page.

In the recall path, a background task is started with TaskEx.Run and it captures the same `message` object the method goes on to change and return. Inside the task I overwrite `message.Msg` with the nick-substituted text and pass `message` to `RecallMessageToSocket`. Meanwhile the calling thread sets `message.Type = MsgType.SystemMessage` and replaces the placeholder with the name of UsageEnum.你 for the returned copy. Which text each side ends up with depends on timing. The notice may go out with the "you" text, or the caller may get back the nick text.

I don't want to add locking or reorder things so the task runs first. The fix is to build a separate `ApiMessage` for the notice before the task starts. It copies Id, Uid, ReceiverUid and GroupId, and its Msg is computed up front. I also copy `LocalUrl` into a local so the task never reads the shared object. The stored text written by `UpdateToSystemMsg` still keeps the `{uid}` placeholder. I need to check that `RecallMessageToSocket` reads only those copied fields. If it uses something else, such as Nick or Type, the snapshot has to include that too.

In the offline pull, everything sits under `if (records.Count > 0)`, and again under a second check after `RemoveMessageExisted`. A page made up entirely of known messages therefore skips the read states and the recalls. That is wrong, because those updates target rows we already have. I will narrow the guard so it covers only the duplicate removal and let the read-state and recall handling always run. For each read state I track whether a matching new record was found in memory. If none was found, type "0" goes to the store through `UpdateReadState(x.data, 0, "0")`, and I should confirm that is the right argument set for marking a row read. Type "1" goes through `UpdateVoiceHear(x.data)`. Any other type still changes nothing.

The recall loop already updates the store by id, so running it unconditionally reaches stored rows. `AddChatRecord` and `ReceiveOfflineMessageEvent` get their own `records.Count > 0` guards, so an empty page neither saves nor raises the event. The method still returns `records`, and that may now be empty after processing. A read state whose id matches a new record stays in memory only. The store update happens before `AddChatRecord`, but those ids aren't in `records`, so the order doesn't matter.

Tests should cover these cases:
- A recall must produce a notice with the nick text and a returned message with the "you" text, whatever the scheduling.
- An offline page that contains only duplicates must still update the stored read state and voice-heard flags and apply its recalls, without raising the event or saving anything.
- A page with new records must keep the current behaviour.
- A read state with an unknown type and no matching record must change nothing.